The pier editor is hard to follow because it reads the active construction stage of the selected design section through an opaque one-letter member, `b`. This happens both when the common foundation is edited and when a pile cap is opened from the bents grid. The same stage value is read through other cryptic names across the forms. The footing design dialog should get the active stage from a clearly named member that says what it means, with exactly the same behaviour as today. That way the code can be maintained without guessing what `b` holds.

In the pier editor, two places build a FootingDesignForm. One is the common-foundation button handler and the other is the grid cell handler for column 2. Both pass `CountryLookup.Project3D.DesignSections(UnitConversions.SelectedLoadCase).b` as the fourth argument, right after the unit system. Going by how that argument is used elsewhere, it is the stage index the footing dialog works against, but the name `b` says nothing about that. The same value also appears as the index into `Stages(...)` in other forms, for example when reading `IncludePileWeight` or resetting `IsCalculated` in the tiebacks form. That strongly suggests it is the currently selected stage.

The tab handler in the main form already clamps and stores this selection, but it does so under yet another name, `Level_Selected`. The consistent fix is to expose this value once on the design section as `CurrentStage` and point every reader at it. I am not adding a local helper in this form, because that would only hide the naming problem here and leave it everywhere else. The design-section class itself has to declare the renamed member, and every remaining use of `b`, `lb`, `Level_Selected`, `graphics` and similar aliases needs a look to confirm each one really means the current stage before I switch it. The pile-plugging caller currently passes `PileBoringPointIndex`, so I need to check that it is the same quantity before I change it.

The other arguments to FootingDesignForm stay as they are: the leading 1, `False`, the three -1 values and the selected load case. Because only the name changes, behaviour should not. A test should select a non-default stage tab, open the footing dialog from both entry points, and confirm the dialog receives the same stage index the tabs report.